The payroll migration source service has to work with the updated shared data-access library, whose reader-opening call and related APIs have changed. The queries that load a company's pay file client ID, its HMRC login override, and the admin internet settings should keep returning the same values as before. Otherwise, companies migrate without the right client or HMRC sender details.

Today SourceService opens three readers through dataReaderConnection.OpenReader with three arguments: the reader variable by ref, the SQL text, and the _isSQLT2Data or _isSQLP2Admin flag. The first query reads ClientID from tblPayFileAddress. The second query reuses t2dataDataReader against tblClient and checks HMRC_Login_Override before taking SenderID. The third reads the InternetSettings columns into p2AdminDataReader. Other files in the same update move to renamed parameters and new enum members in the library, so OpenReader probably also gained a fourth boolean. I want every call to pass that boolean explicitly as true rather than rely on whatever the library defaults to. The code after each open reads columns without a separate advance step, and the comments say a missing row makes ClientID read as 0. That suggests the readers need to come back already positioned on their first row, though what the flag does in the library is unclear and still needs a look.

I am keeping the surrounding logic unchanged: the reused reader variable, the closing of only the last reader in the finally block, and the flags being set whenever the admin reader opens. The same one-argument addition already appears in the bank lookup in the other service, and it should be checked wherever else OpenReader is called. A test should pin down three things: a matching pay file row gives the right ClientID and SenderID, a missing row yields ClientID 0 with no office data, and InternetSettings values load when the table has a row.